When a control's adaptor is removed, or the control has none, the automatic properties copied earlier from a resolved channel stay in effect. Once initialization has finished, a control without an adaptor should drop those automatic properties and no longer behave as if it were bound.

ResolveAdaptor only acts when m_adaptor is present. In that case it calls Resolve and then SetAutomaticProperties with m_adaptor.AutoSetProperties. With no adaptor it does nothing, so any automatic-property state applied by an earlier adaptor stays on the control. The likely path is that the adaptor is cleared and ResolveAdaptor runs again, but I still need to check which setters call it. I'll add an else branch that calls SetAutomaticProperties(false) when there is no adaptor. That reuses the existing switch instead of resetting individual properties by hand.

I guard the branch with !IsInitializing. While the designer is still loading, the adaptor may not be assigned yet, and OnEndInit calls ResolveAdaptor again afterwards. Releasing properties mid-load would fight with that later call. I'll update the summary to say this. A test should show that clearing the adaptor after init turns off automatic properties, and that doing the same during init leaves them alone.